Linetypes whose pattern starts with a gap and has an odd number of segments render with the wrong dash array: a dash gets fused with a gap, so the line shows longer dashes and shorter gaps than the pattern defines. They should render as authored. Dash-first and even-count patterns already render correctly.

When building the dash array, the code first rotates a gap-first pattern so the array starts on a dash, and only then merges the first and last entries when the count is odd. The merge is correct only before rotation. In the raw order of an odd-length pattern, the first and last entries share a pen state, so they meet across the wrap. After rotation, the first entry is a dash and the last is the gap that was moved from the front. For gap 2, dash 5, gap 1, today's code gives [5, 1, 2] and then [7, 1]. It should give [3, 5] and then [5, 3].

So I swap the order: merge first, then rotate. The rotation check reads lt.Segments.First() rather than segs, and merging never changes which pen state sits at index 0, so that check stays valid. An odd count of at least 3 becomes even and at least 2, so the later segs.Count check still holds. Tests should cover a gap-first odd pattern giving [5, 3], a dash-first odd pattern still giving [6, 2], and even patterns of both kinds staying as they are.